When a search-and-replace constraint value changes, step marks on named positions and combine needle-data entries still get their own removal and re-add handling. That is out of line with the rest of the search-and-replace view models, which are dropping their category-specific handling. All categories should go through the same generic removal path.

Today, when an old value is cleared, a category whose NeedleDataKind is NamedPosition and whose old value is a StepMarkItemViewModel takes its own path. It removes the step mark by its shape flag plus its position key. Separately, when a multi-usage category's value goes from set to null and the kind is CombineNeedleDataEntry, the code re-adds the first remaining constraint of that kind. It does this because the removal by kind also dropped those constraints from the business layer. The sibling view models are retiring the same kind of special cases: StepMark, ColorRef, ForeignNeedleIndicator, the NeedleAction category lookup, and the stitch-length and print-colour key cases.

I'll turn off both conditions and leave the branch bodies in place instead of deleting them, so the change stays small and easy to reverse. The real risk is the combine entry. Once the re-add is gone, clearing one combine constraint probably leaves the other constraints of that kind missing from the business layer. A test should pin that behaviour down explicitly, and it should also confirm that named-position step marks are removed through the generic path.